The photo manager has several faults. On Mono, thumbnails in the picture list come out blank or broken. Photos on the device cannot be dragged onto a device folder to move them; only the local tree takes drops. In the picture context menu, the export entry is not enabled or disabled correctly for local and device items. Removing local photos can also remove other photos whose id ends in the same digits. Clicking a column header or drawing the list view does nothing custom. All of these should work as a user expects.

Thumbnails are made in the background worker's progress path. The code scales each image to 96x96 on a white background with ImageUtil.MakePic, adds it to the ImageList, and disposes the scaled copy in a using block, on the belief that the ImageList keeps its own copy. That belief holds on .NET, but Mono's ImageList reads an added image only when it creates its handle, which happens later. By then the bitmap is disposed, so the thumbnail is blank or throws. I will drop the using block and leave the scaled image alive. That keeps one extra bitmap per item until the list is cleared. The lifetime of those images on clear probably needs a look, but that is cheaper than wrong thumbnails. I keep the inner block and its null check as they are.

The drop handler turns the screen point into client coordinates with the sender, but then calls tvLocal.GetNodeAt. That only works because tvLocal is the only tree that takes drops today. To let tvDevice take drops I will make the handler look up the node in the sender. I will also set AllowDrop on tvDevice and wire it to the same tvPictureTreeView_DragDrop and tvPictureTreeView_DragEnter handlers, rather than copy the logic. The guard that refuses node 0 and nodes without a FolderUtil tag stays, and its comment no longer needs to say the lookup is in tvLocal.

A move needs the source path on the device, and the FileDrop payload holds only the file list. In lvPicture_ItemDrag, when the view is not local, I will add the device path of the first selected item's BaseMedia as Text data. That is only the first selected item, so a multi-item move still needs a look. DragEnter now gives Copy only when Text data is present and None otherwise. Drags that carry only a file list will be refused at DragEnter for every tree wired to this handler. I need to check that this matches how tvLocal is meant to take drops. The drop side still has to read the Text data and do the move. That part is elsewhere and I should confirm it.

The context menu toggles tsmiExport, but the entry in cmsDGVMenu that should follow isLocal is tsmiExportItem. It should be disabled for local items and enabled for device items, the same as tsmiSet. I will switch both branches to that item.

The local delete builds idGroup as comma-joined ids and tests Contains(id + ","). With ids like 12 and 112, deleting 112 also matches 12. I will start the string with a comma and test for the id with a comma on each side, so only whole ids match. The removal loop with i-- after RemoveAt stays as it is.

Last, in the designer I will attach ColumnClick, DrawColumnHeader and DrawItem on lvPicture to lvPicture_ColumnClick, lvPicture_DrawColumnHeader and lvPicture_DrawItem. I have to confirm those handlers exist with matching signatures. If custom drawing is meant, OwnerDraw must also be set. Tests should pin down these cases. Deleting id 112 leaves id 12 in localPhotos. The export item's Enabled state follows isLocal. DragEnter returns None without Text data and Copy with it. A drop on tvDevice finds its node in tvDevice, not tvLocal. Thumbnails still show on Mono after the handle is created late.